The test helper that launches the example app no longer compiles, because the bare `Path` in `Runner` now resolves ambiguously or to the wrong type. It should build again and keep creating temp prefs paths and locating Example.dll as before.

`Runner.NewPrefs` joins the temp directory with a fresh GUID plus ".prefs", and `Run` points the child process at Example.dll next to `AppContext.BaseDirectory`. Both do this through the unqualified name `Path`. That name probably now collides with another `Path` type or namespace that the project brings into scope, so the compiler either reports an ambiguity or binds to something without `Combine` and `GetTempPath`. I still need to check which symbol it is.

I'll write `System.IO.Path` at each call site instead of adding a using alias or renaming the other type. This keeps the fix local to these calls and leaves the other code alone. The behaviour doesn't change: the same temp directory, the same GUID-based file name and the same DLL location. I should also look for other bare `Path` uses in the test project. A test only needs to confirm that `NewPrefs` still returns a ".prefs" path under the temp directory and that `Run` still launches the app.